The Editor wrapper gives no way to set up the toolbar's color tools. A page cannot choose the colors that foreColor and backColor offer, either as its own list or as a named palette, or set how many columns the picker shows. Pages should be able to configure these from the server.

Today the Editor component serializes options such as resizable and tag, but it has no tools collection, so no "tools" option ever reaches the client. I will give the component a list of tools and have the builder's Tools method fill it through a factory. That factory supports Clear, ForeColor and BackColor. A tool that is a JsonObject serializes as an object, even with no settings, and any other tool serializes as its name. The "tools" key is written only when the list is non-empty, so existing output stays the same. The Select call may need System.Linq in the Editor file, which I still need to check.

The color tool writes "palette" as an array of colors, or as the enum's serialized name, and it skips None. It writes "columns" only when that is set. The serializer checks the explicit colors first, so the builder must clear them when a named palette is set. Otherwise the last call would not win. The test should pin down both palette forms, the columns value, the order of the tools after Clear, and the rule that the last palette call wins.